Each module's upper limit and the tent's default level are written as bare numbers in several places. The same workbench, forge, blackforge and cauldron extension caps and the cook spit cap appear in the registry's recount, in its extension relayout, in the restore path and in the per-tent settings. The starting tent level of 1 appears in three places. If one of these values changes and any copy is missed, the stored counts, the clamps and the layout fall out of step. Each limit should be defined once, next to the module it belongs to, and every place that uses it should read that one definition.

Right now the registry's recount raises WbExt, ForgeExt, BlackforgeExt, CookCount and CaldExt from live piece counts and clamps them with literals: 4, 6, 5, 2 and 6. EnsureExtLayout then passes the same literals to RelayoutExt. The comment above the recount says these caps are "the same maxima that EnsureExtLayout passes". Nothing enforces that, though. Two sets of numbers just happen to agree. The restore code loops and clamps with its own copies of those numbers. The settings code caps CookMax at 2 in four separate spots. A new tent record is created with TentLevel = 1, and TentRoot and the tag state have their own "= 1" defaults.

The real issue is duplication. Every limit belongs to a module, so the module is the natural owner. I'll give WorkbenchModule, ForgeModule, BlackforgeModule and CauldronModule a MaxExt each, and CookModule a MaxSpits. The other files in this change also reference StorageModule.MaxTier, BedModule.MaxTier and TentLevelSystem.MaxLevel. TentState.DefaultLevel will hold the starting level. One option is a single central limits class, but the code already puts module facts such as ExtOffset and TierPrefab on the modules, so keeping the caps there matches that pattern. Another option is to read the caps from config, which would change behaviour. This refactor should not change behaviour, so the constants keep exactly today's values: workbench 4, forge 6, blackforge 5, cauldron 6, cook 2, and default level 1.

There are edge cases to keep. The recount must still only ever raise stored values. The guard `wbExt > kv.Value.WbExt` stays exactly as it is, and only the Math.Min bound changes. Decor has no cap and stays uncapped. The extension layout and the recount now read the same constant, so a relayout can never place more extensions than the recount stores. I need to check whether any other code still hard-codes these numbers. Prefab names like "piece_workbench_ext" + (i + 1) are one example: the vanilla prefab set limits how high each module's MaxExt can really go. Adding `using WanderersShelter.Modules` in the settings file is needed for the unqualified CookModule reference.

Some other places must change along with this. Restore must also switch to the module constants for its loops and clamps, and clamp tent level to TentLevelSystem.MaxLevel. TentRoot.TentLevel and the tagged state's TentLevel must use TentState.DefaultLevel. The settings comments still mention "capped at 2", which is still true but should probably point at the constant rather than a number.

A test should confirm that each new constant equals its old literal. It should also check that the recount with 5 live wbext pieces against a stored 2 still gives 4, and that cook counts above the cap clamp to 2. A fresh record should start at level 1. Finally, the loop bounds in EnsureExtLayout and in restore should match the recount caps for every module.